When a user enters a decimal value that, once scaled by the format's digits after the dot, falls outside the Int32 range, the conversion throws an unhandled OverflowException. Instead, such input should be reported as out of range, the same as other invalid values.

Right now the conversion multiplies inputDecimal by 10 to the power keta, then casts straight to Int32 and formats it as eight hex digits. The existing comment admits that the cast throws OverflowException outside the Int32 range and that nothing catches it. A large entry, or a moderate entry under a format with many digits after the dot, therefore crashes the caller instead of being rejected. The method already has an outOfRange flag, so the fitting fix is to check the scaled decimal against Int32.MinValue and Int32.MaxValue before the cast. If it is outside, I set outOfRange and return null.

I prefer this to wrapping the cast in try/catch. The comparison is exact on decimal, it is cheaper, and it reads as a plain range rule. Both bounds are inclusive, so Int32.MaxValue itself still converts. I am not yet sure whether the cast truncates a leftover fraction near a bound, but the later fraction check still handles that. Tests should pin down that a scaled value just past either bound sets outOfRange with a null result, and that the exact bounds convert to "7FFFFFFF" and "80000000". The "0.00" example should keep turning "12.34" into "000004D2". I should also update the comment.